The WebView URL builder no longer lines up with the object it reads from. It still asks that object for a cipher-text property, a public session id field and a uid field that are no longer how those values are exposed. So the URL and query building does not build, and pages opened in the WebView cannot get their user hash, session id or invite/survey query. The `<url>` and `<session_id>` placeholders, and the encoded invite query, should be filled from the values the networking side provides now, in both URL-building paths.

Both URL-building methods in WebViewUrlData do the same thing. They take a template and replace placeholders one by one, falling back to the literal "null" when the source object is missing. `<url>` comes from `instance.CreateCipherText`, and `<session_id>` comes from `instance.session_id`. Further down, the invite query joins `instance.m_Uid` with the user id, uid, division id and region id using ':' and Base64-encodes the result. Those three members are the stale part. The session id now sits behind `getCurrentSessionID()` on NetworkManager, where it is stored privately through `SetSessionId`. The user hash and the device id are probably reached through `MakeUserHash()` and `mOriginalDeviceID`, and I still need to confirm those on the instance type.

I am keeping the placeholder scheme and the null fallbacks exactly as they are, and only swapping each stale member for its current accessor. Rebuilding the hash or session lookup locally inside this class would duplicate logic that belongs to the networking side. `GetRefWordsalt` already says it applies the same character substitution as `MakeUserHash`, so the two should stay in one place. The two methods have to change identically, because they fill `<url>` and `<session_id>` the same way. The `wordsalt` value used for `<xxxasd>` is outside this edit, and where it comes from still needs a look.

There is one behavioural edge. `mSessionId` starts as `string.Empty`, so before login `<session_id>` becomes an empty string rather than "null". The "null" text now appears only when `instance` itself is null. The invite-query path still reads `mUserData.user_id` directly and depends on the region lookup returning a row. Those assumptions are unchanged, and I am not widening this edit to cover them. The device id keeps its position as the first field in the joined string.

A test should build URLs from a template containing every placeholder. With a set session id it should check that `<session_id>` equals that id, that `<url>` equals the user hash, and that the decoded invite query starts with the original device id followed by the user id. With a null instance, every affected placeholder should read "null".